When a special is removed from an add-on panel, that panel keeps its special part number and does not go back to its plain one. The top trim already reverts correctly. Removing a special from an add-on should restore its standard "xx" part number, so quotes and saved types list the correct item.

In the remove-special handler, the top-trim branch resets cPanel(0).TopTrimPartnumber with FindPartNumber_TopTrim(..., "xx") after clearing the flag. The Else branch for add-ons only calls ClearAddOnSpecials(selectedPanelIndex), and nothing recomputes cPanel(selectedPanelIndex).PartNumber. The part number built while the panel was special, which in the test ends in "40", stays on the panel. The fix is to mirror the top-trim branch. After clearing, I rebuild the number with FindPartNumber_Panel from the panel's Type and its height converted through ConvertPanelHeight_PH_STR, using "xx". I could reset the part number inside ClearAddOnSpecials instead. I keep it next to the top-trim reassignment so both branches read alike, but ClearAddOnSpecials may have other callers, and I still need to check whether they also expect a refreshed part number.

For the test, I extend the existing special/remove-special sequence. I add an add-on through Ex_AddFrame5 and select index 1. I mark it special through the Answerer and assert that its part number ends in "40". Then I remove the special and assert that it is back to exactly "TPXD15xx". The existing "TTTRxx" top-trim assertion and the later save-type step stay unchanged.